Changing a symbol's type, for example from the five-point star to another shape, does not redraw the symbol on the canvas. The outline stays the old shape until something else refreshes the view. Picking a new symbol type should update the drawn outline right away.

Today SymbolType is an auto-property whose default is the five-point star. Setting it raises no change notification at all. The view draws the outline from Data, which follows SymbolType, so nothing tells the binding to read Data again. I'm turning SymbolType into a full property with a _SymbolType backing field. The setter goes through MyBase.Set, and when that reports a real change it also raises "Data". I prefer this to having every caller raise Data itself, because any path that sets SymbolType then updates the view, undo restore included.

The cost is that each symbol change now fires a second notification, for Data. DrawingVM's SaveStateOnObjectPropertyChange has to skip "Data" on a Symbol, or one edit would probably record two undo entries. A test should check two things. Setting the same value raises nothing. A real change raises both SymbolType and Data, and yields exactly one undo state.